After the Restarter finishes waiting and releases its named mutex, the program it restarts still cannot take ownership of that mutex as a new one. The restarted instance should be able to claim the mutex freshly, as though no earlier holder existed.

Right now the Restarter calls ReleaseMutex on the mutex, if it has one, and then starts args[1] with a "PSN" prefix on the parameters. Releasing gives up ownership, but the handle stays open in this process. A named mutex goes on existing as long as any handle to it is open. So when the restarted program constructs its own mutex with that name, it probably gets createdNew false, because the Restarter still holds a reference. The comment already says the lock is freed so the new instance can claim it itself, and that only holds if the handle is gone too.

The fix is to call Close right after ReleaseMutex, inside the same null check, before the new Process is built. That is simpler than wrapping the mutex in a using block, since the release has to happen at this exact point, before the launch. The test should release the holder, wait for the Restarter to finish, check the "PSN x y" launch, and then assert that a new Mutex with the same name reports createdNew true.